Loading services from our assemblies fails on machines without WPF. Some types, such as a WPF view model, come back from the assembly scan but throw once they are inspected. The scan should skip such types and keep finding the real services, so the application and its tests still start there.

Today LoadableTypes returns assembly.GetTypes(), or, when a ReflectionTypeLoadException is raised, the non-null entries of ex.Types. That handles types that cannot be loaded at all. It misses types that do come back but whose base class or fields reference an assembly that is absent here, like a WPF view model with no WPF installed. Such a type only fails later, when the caller probably checks it against IService, and the TypeLoadException then escapes from service loading.

I want the filter in LoadableTypes itself, so every caller gets only usable types and no caller needs its own catch. The new CanLoad check runs GetType(IService).IsAssignableFrom(type), which forces the type's hierarchy to resolve. It returns True when that succeeds and False only on a TypeLoadException. The result of the check does not matter; the check just forces the load. It is not the service filter, because the caller still decides what counts as a service. Because Where is lazy, the check runs while the caller enumerates, one type at a time, so a single bad type drops out without stopping the rest. Other exception kinds still propagate, and whether missing files surface differently still needs a look. A test should load services from an assembly that holds such a type and check that the genuine services are still registered.